Editing the profile grid or the circular FTU measures grid crashes when the user moves from cell to cell with Tab. Each finished cell triggers a recalculation that asks the grid to redraw itself while the row is still being edited or added, and WPF refuses that. The recalculation should keep running after every cell, and the computed columns and statistics should still update, at the latest when the row is finished. The same fault can occur wherever a grid is refreshed in code while a row is still being edited.

Today `DataGridFTUCirc_CellEditEnding` and `DataGridProfil_CellEditEnding` queue the recalculation at Background priority through the dispatcher. That recalculation calls `Items.Refresh()` on `DataGridProfil` or `DataGridMesuresFTUCirc`. The deferral covers the cell's own binding cycle, but after Tab the row is still in an EditItem or AddNew transaction, so `Refresh` throws. The helper that rewrites rows and then calls `grid.Items.Refresh()` near the menu section has the same problem when a row is open.

I don't want to drop the refresh, because the computed columns such as `EpCorrigee` only appear after the grid re-reads the rows. Forcing a row commit on every cell change would also be wrong, because it would break Tab navigation inside a row. So in the recalculation I check the grid's `Items` as an `IEditableCollectionView`. If `IsAddingNew` or `IsEditingItem` is set, I skip the refresh and still run `CalculerStatsProfil` or `UpdateResultatsFTU`. The refresh then has to happen once the row ends, so both handlers must also run on `RowEditEnding`. I change their parameter to plain `EventArgs` so one method fits both the cell and the row event, and I still need to wire `RowEditEnding` to them in the XAML. Because the handler is queued at Background priority, the row commit should be done by the time it runs, so the guarded refresh goes through.

In the helper, I call `CommitEdit(DataGridEditingUnit.Row, true)` and refresh only when it returns true. If validation blocks the commit, no refresh happens instead of an exception being thrown. That case should be checked.

Tests should cover the following. Pressing Tab through every column of an existing row and of the new-item row in both grids must not throw. The computed columns must show the new values after Enter, or after leaving the row. The statistics and FTU result boxes must update after each cell. Running the helper while a row is half-edited must neither crash nor lose the typed value.